The private helper in XDebug that prefixes log messages is named AddTimer, but it doesn't time anything. It only stamps the message with the current local time. The name misleads anyone reading the logging wrapper into expecting some elapsed-time or timer behaviour. Rename it so it says what it does. No logging output or public API should change.

XDebug wraps Unity's Debug calls behind an mEnable switch. Each of the Log, LogError and LogWarning overloads, with or without a context Object, passes its message through a private static helper called AddTimer before forwarding it. The helper's summary comment already calls this adding a timestamp. Its inline comment says it uses local time with millisecond precision, and that a null message leaves only the bracketed stamp and a space. So the behaviour is a timestamp prefix, and "Timer" is just a poor name. I'll rename it AddTimestamp so the name matches the comment and the behaviour.

The helper is private, so the rename stays inside this class. The only other things to update are the six call sites in the Log, LogError and LogWarning overloads. The exception-logging path doesn't go through the helper, so it stays as it is. The helper body and its formatting remain unchanged, and so does every public signature. Callers elsewhere in the project need no edits. Since nothing observable changes, no new test is needed.